The new payment entry screens refer to gateway types and gateway vendors by names the SDK's payment gateway enums don't offer. One of those is Paygistix, a vendor the SDK has no value for. Without these, the screens can't bind to the SDK types. The SDK enums should accept those names and include the vendor, while existing values and their serialization stay unchanged.

Today GatewayType has two members, CreditCard = 1 and ECheck = 2. The payment entry screens call these CreditCardGateway and EcheckGateway. The vendor enum already lists values up to PriorityCommerce = 14, followed by plain aliases such as AuthorizeNetAim for the card payment code. A companion shared models enum is getting Credit, CreditCardGateway and EcheckGateway aliases for the same reason, so the SDK side should match. I'll add CreditCardGateway and EcheckGateway as aliases of the existing members rather than as new numbers. An alias shares the underlying value, so nothing new goes over the wire. I'll leave them without EnumMember, like the existing vendor aliases.

Paygistix is a real new vendor, not another name for an existing one. It gets EnumMember and the next free value, 15, placed before the alias block. A test should pin down two things: the aliases equal CreditCard and ECheck, and Paygistix has the value 15 and serializes by name. Any switch over the vendor enum elsewhere probably needs a look so it handles the new value.